Several processor handlers use cryptic or misleading local names, such as a truncated `inputDat` stream, a certificate called `re`, and a `StoreLocation` alias named `X509Store`. These make the crypto code harder to read and review. The names should say what each value holds, with no change in behaviour.

In the unpack handler, the base64-decoded signed payload goes into a memory stream named `inputDat`. Its position is reset and it is passed to `UnpackSignedFile`, which writes the unpacked content into `exportedData`. The name is just a truncation of "inputData". The same kind of naming shows up across the processors. Certificates and certificate lists are called `re`. A list of find parameters is called `listOfCert`. A deserialized `XmlSignerInfo` is named `xmlSigner`, which sits confusingly next to the converted `xmlSigners`. Worst, `StoreLocation` is aliased as `X509Store`, which readers will probably mistake for the real `X509Store` type.

I'm treating this as a purely local rename to `inputData`, `cert`/`certs`, `certFindParams`, `xmlSignerInfo`, and a `StoreLocation` alias. Every use inside each method has to change along with its declaration. Nothing here is public, and no logic changes. There is nothing new for a test to pin down; the existing tests only need to keep passing and the build must stay clean.